When a remote client triggers a schedule, the trigger adapter gives no diagnostic output. Failures and outcomes of remotely started report jobs are invisible in the app's logs. Remote triggers should be logged like the rest of the host, so operators can see what happened and troubleshoot.

In the host's DI setup, IRemoteTrigger is registered as a singleton factory that builds ScheduleTriggerAdapter from ScheduleStore, IReportJobRunner and IReportContextProvider. Nothing lets the adapter report what it does. Because the adapter is constructed by hand in a lambda rather than through type activation, adding a constructor parameter means the registration has to change too, or it will no longer compile.

I'm giving the adapter a typed ILogger<ScheduleTriggerAdapter> and resolving it from the container in the same factory, next to the existing dependencies. I'm writing the fully qualified Microsoft.Extensions.Logging name, probably because this file has no using for that namespace. A typed logger keeps the category tied to the adapter, which makes it easy to filter. The adapter's constructor and the places where it logs still need to be written, and any tests that construct it directly need updating, probably with a NullLogger. A test should check that a failed run is logged and that the trigger's result is unchanged.